When no tutorial is current, such as for a returning player, two things go wrong. A tutorial step that finishes can throw instead of ending quietly, and asking whether a tutorial is running can throw instead of answering no. Both cases should be handled without errors.

In TutorialManager.EndCurrentTutorial, a null _currentTutorial already logs an error. Execution then falls through and calls SetIsTutorialCompleted(_currentTutorial.id), which dereferences null. IsTutorialRunning(int id) reads _currentTutorial.id directly, so it throws whenever nothing is current. A returning player who has no tutorial in progress can reach both paths. The first is probably hit when a TutorialInstance step finishes and reports its end. I'll return right after the log in EndCurrentTutorial and put a null check in front of the id comparison in IsTutorialRunning. I'm keeping the existing error log, since reaching that branch is still unexpected. The overload that takes a Tutorial still needs a look.

The tests need two cases for a returning player. In the first, a bare TutorialInstance is added to a new GameObject and the game runs briefly. The step should destroy itself and Engine.exceptions should stay empty. In the second, IsTutorialRunning for tutorial_ClawMachine's id should return false.